The static service accessor exposes only some shell services, such as AsyncOperations, SyncInvoke and Images. Code that needs command bars, features, modules, the wait cursor, events, UI contexts, globals or visual style has no such shortcut. Those should be reachable the same way.

Today the static class in Devart.Shell has one-line properties like AsyncOperations, SyncInvoke and Images. Each returns TryGetService for its interface, so callers get the service, or probably null when none is registered, without touching the container. New shell interfaces are being introduced for command bars, features, modules, waiting, events and UI contexts. Without matching accessors, every caller would have to call TryGetService with the generic argument itself, which goes against how the rest of the shell is reached.

I'll add CommandBars, Features, Modules, Wait, Events, UIContexts, Globals and VisualStyle right after Images, in the same form. I'm keeping TryGetService rather than a throwing lookup so the behaviour matches the existing properties. IGlobalsService and IVisualStyleService still need a look to confirm they are declared. A test should check that each property returns the registered instance and falls back the same way as Images when no service is registered.